The share panel asks the server for task lists and claims task rewards by passing bare numbers (28 and 30) as message IDs. A reader cannot tell which request is meant, and nothing ties these numbers to the message definitions. If those IDs are renumbered, the calls would quietly send the wrong request. These calls should name the request they send and stay correct if the IDs change.

Today UISharePanel sends two Msg_c2s_GetTaskList requests, one for show_type BeforeActive and one for AppStore, both with all set to true, each under message ID 28. It claims a reward with Msg_c2s_GetTaskReward under ID 30, and all of these go to the local player's ID. The payload types already say which requests these are, so the literals are the only place where a mismatch could creep in. I will cast the player's message enum, GamePlayer.MsgType.eMT_c2s_GetTaskList and eMT_c2s_GetTaskReward, to int. SendMessage keeps taking an int, so the call signature, the target ID and the order of the calls all stay as they are.

A wrapper that takes the enum directly would be tidier, but the same literal-to-enum swap is under way in TaskPanel, MainTable, PopPanel and the mirror panels. Keeping this file in the same style makes the cleanup consistent. Before relying on it, I still need to check that eMT_c2s_GetTaskList equals 28 and eMT_c2s_GetTaskReward equals 30. If they do not, behaviour changes. A test should assert those two enum values, so that renumbering the enum is caught.